Creatures that the mouth swallows or spits out misbehave in two ways. A creature that is spat out shows the spat-out look on its next move only reliably once; when it is grabbed and spat again, that look should appear again, every time. A creature moving into or out of the mouth waits for the mouth's animation to finish its move. If that animation never finishes it, the creature stays "moving" indefinitely and blocks the field. Such a move should end by itself after 1.5 seconds, with its end callback invoked.

Today `FieldItemMB.MoveSpecial` hands the end of a move into or out of the mouth to the mouth's animation: a callback goes onto `EatBehaviorParams.FieldItemMBQueue`, and `EatBehavior` dequeues and runs it when the animation ends, with `EatBehaviorParams.Direction` telling whether this was a grab or an `UnGrab`. After an ungrab the following ordinary `Move` should use the `Ungrab` visual state. It probably does not carry that state over again on a second spit, for example because the marker is set once and never rearmed or cleared properly. I need to confirm this in `FieldItemMB`. The stuck move is structural. `EatBehavior` now dequeues only when `DqDone` is false, and a caught jewel ends only the first waiting move. So a queued callback can legitimately never be called, and nothing else ends that move.

I am putting the fallback inside the creature's own move rather than making `EatBehavior` drain the whole queue. The jewel case deliberately leaves the other waiting moves alone, so draining would break that. A timeout per move also covers any other way the animation might be skipped. The edge cases are these. The timeout must not fire after a normal end. If the queued callback runs after the timeout has already ended the move, the move must not end twice or disturb a newer move. `MoovmentEnd` has to run exactly once either way, and `IsMooving` has to drop.

The test adds `MoveLine` and `Ungrab` sprite states to the small red creature so the renderer's sprite name can be read. It then spits the creature twice, asserting the `Ungrab` sprite after each following move. Next it starts a grab whose animation never ends. It checks the creature is still moving at 0.5 s, waits past 1.5 s of real time, and after one frame checks the end callback fired and the creature has stopped. That real-time wait suggests the timeout probably needs to be measured against wall-clock time, or whatever the frame delta reflects, rather than simulated frames alone.